When the request sent to the host cannot be built or processed, for example because the incoming JSON has no HostTransRequest, the failure happens on the worker thread that talks to the host. The caller's error handling never sees it, and the method carries on as if a response came back. Such failures should reach the existing catch in this method, so they are handled and logged like any other error.

Right now the method deserializes the request, then starts a new Thread whose delegate serializes objRequest.HostTransRequest.HostRequest and calls HostCommunicationManager.ProcessRequest with the AUTH_TIME_OUT-based timeout. The existing comment admits the problem: a null HostTransRequest throws inside the worker thread, not in the surrounding try. An unhandled exception on a bare Thread never reaches the catch below it, and it may even take down the process. After the wait and the possible Abort, the caller logs "Received transaction response from host" with strHostResponse still unset. I'd rather not move the serialization out to the calling thread. That would fix only the null case. Errors thrown by ProcessRequest itself would still be lost.

So I'll wrap the whole delegate body in a try/catch that stores the exception in a captured local. After the join/abort block, I rethrow it on the calling thread so the existing catch handles it. A timeout Abort raises ThreadAbortException inside the worker, which the catch will capture. That case is already handled by the abort path, so I skip it when rethrowing. Rethrowing with "throw hostException" loses the original stack trace, which is probably acceptable here. A test should check that a request missing HostTransRequest ends up in the catch path and not in the "received response" log, and that a timeout still only aborts.